In the diagnostic entries, the step that records an entry's category goes through a member with an unclear short name. Anyone reading the constructor or the warning, error, notice and range factories cannot tell what that call does. I want the category setter to carry a name that says what it does, with every entry built exactly as it is today.

Today `DiagnosticEntry` sets its category through `glw(category)`. It does this in the constructor that also takes `maxAge` and `priority`, in the warning, error and notice factories, and in the range factory that also calls `gme(start)` and `gmg(end)`. The `Diagnostic` base now defines `SetCategory(Category)`, which only assigns the private `category` field. So each of these call sites needs to move to the new name, and nothing else in them should change. Because the field is private to the base, callers cannot assign it directly, so going through the setter is the only option. I am keeping the other short names (`gmc`, `gma`, `glu`, `gme`, `gmg`) as they are for now, so the rename stays narrow and easy to review.

`FileReference` derives from the same base and probably calls the old name too, so it still needs a look. So does any other caller of `glw` across the project. A leftover call would fail to compile rather than silently misbehave. A test should build an entry through each factory and through the constructor, then check that the category passed in is the one recorded. It should also check that path, kind and range still come out unchanged.